Our service managers, CredentialManager among them, send the full internal exception details of unhandled server errors back to every client. That debugging aid should not be on in normal operation. Callers should get a generic fault while the detail stays on the server side.

Right now CredentialManager's ServiceBehavior sets IncludeExceptionDetailInFaults = true. So any exception that escapes an operation is turned into a fault carrying the original exception's message and detail, and the client receives it. The same flag is set on MediaManager, CardManager, AuthenticationManager, DoorStateManager and the other managers. A fix in one class would leave the behaviour inconsistent, so I am flipping it to false on all of them. Every other setting stays as it is, including InstanceContextMode, ConcurrencyMode and ReleaseServiceInstanceOnTransactionComplete.

I could wrap the flag in #if DEBUG, or move it into config as a serviceDebug behavior. Keeping it explicit and false on the attribute is simpler and matches how each class already states its behaviour. The host configuration still needs a look, though, because a serviceDebug element there could probably turn detail back on. Faults that the code throws on purpose as typed FaultException<T> should still reach clients unchanged. Only unexpected exceptions become generic. Any client that reads raw exception text will need checking. A test should call an operation that throws unhandled and assert that the client sees a generic fault without the original message. A second test should check that a declared fault still arrives intact.